The wizard page classes carry confusing, inconsistent names for their constructor parameters and state. Examples are pWizard, VProc, header_num and set_buttons, a field called headerNumber that is really the page's position in the wizard, and a bare flag b in the constructor's cleanup logic. Rename these across the pages so the code says what each value means and is easier to maintain, with no change in behaviour.

In SizePage the constructor takes pWizard, VProc, header_num and set_buttons and copies them into wizard, context, headerNumber and buttons. Only the field names hint at what the parameters mean, and VProc in particular tells a reader nothing. headerNumber is only ever passed to wizard.GetNextPage and wizard.GetPreviousPage, so it is the page's index in the wizard, not a header number. I will rename it pageIndex. The parameters become wizardHost, conversionContext, index and pageFlags, matching their types. The local b, which is set to true only once construction finishes so that the finally block can call Dispose(true) on failure, becomes success.

This is a rename only. I keep the try/finally shape, and I keep the field names wizard, context and buttons, because other members use them. The same pattern appears in PasswordPage, ImagePathPage, GeometryReviewPage, GeometryPage and ExistingGeometryPage, and probably more pages, so I apply the same names everywhere for consistency. The fields are private, so callers are unaffected. Callers that pass these arguments by parameter name would still need a look. A test should confirm that Next and Back still pass the same index to the host.